The math quiz formatters pass symbols under misleading names. The multiplication sign is read from a field called lessEqualSymbol and the division sign from one called greaterEqualSymbol. Anyone reading FormatAnswer or FormatDivisionAnswer would expect comparison signs. The field names should say which arithmetic operator each one holds, so the code is clear and less easy to misuse.

FormatAnswer passes ExpressionFormatter.GetInstance().lessEqualSymbol into StringTable.ComparisonFormat(). FormatDivisionAnswer passes greaterEqualSymbol. The formatter constructors fill those fields from the operator strings (Text1321 and Text901), and the callers use them as the multiplication and division operators. The names are wrong, not the behaviour. In the same way, lessSymbol is used where addition is meant, greaterSymbol where subtraction is meant, and equalSymbol where a blank slot is meant. I am renaming the fields on the formatter to timesSymbol, divideSymbol, plusSymbol, minusSymbol and blankSymbol. I am not rewriting the format strings, because the rendered output should stay the same.

Since these are fields on a shared base, every reader has to move with them. That covers the quiz classes' FormatQuestion, the language formatters' FormatAtLeast, FormatAtMost, FormatDecimalRange and range joiners, and the fraction exercises. The other language formatters probably also need a check for their assignments. A test should pin down that the question and answer text produced by these methods is the same before and after the rename.